The main form's event handlers have names that no longer match the controls they serve. The Open menu item runs a handler named after a browse button, Exit runs a "close" handler, the form's Load handler is still called Form1_Load, and the recent-file items share a generic "file" handler name. Please rename the handlers to match their controls, with no change in behaviour.

Right now the form works, but the designer wiring is misleading. open_toolStripMenuItem.Click points at browse_btn_Click, which is probably left over from an earlier browse button. exit_ToolStripMenuItem.Click goes to close_ToolStripMenuItem_Click, and the form's Load event goes to Form1_Load even though the form is named MainForm. In the code-behind, the dynamically added recent-file items are hooked to fileToolStripMenuItem_Click, both when they are added and when they are unsubscribed. Anyone reading the code has to trace each handler to see what it actually does. I'm renaming each handler to the control it serves: open_toolStripMenuItem_Click, exit_ToolStripMenuItem_Click, MainForm_Load and recentFileToolStripMenuItem_Click. The method bodies stay as they are.

The designer file and the code-behind must change together, or the designer subscriptions won't compile. The recent-file handler has two references in the code-behind, the Add call and the `-=` unsubscribe loop, and both must use the new name. If only one changes, the build breaks. I considered handling this in the designer UI, but a plain rename keeps it small. After that I'll search the project for any other references to the old names; there probably aren't any. No test is needed beyond a clean build and a quick manual check that Open, Exit, form load (config subscription) and clicking a recent file still work.